Calling NMessageBox.Show with only a message reuses whatever caption, buttons, icon and default button the previous call set. After a Yes/No prompt, a plain notice such as Show("Done") still shows Yes and No under the old caption. A text-only call should give a plain, predictable box every time.

At the moment NMessageBox keeps every setting in static fields: _text, _caption, _buttons, _icon and _defaultButton. Show(string text) assigns only _text and then calls the parameterless Show(), so everything else comes from whatever earlier call last set it. The doc comment even calls this out as a known trap. For the simplest overload that is wrong. Someone who passes just a message expects a plain box, and they should not have to know what the last caller configured.

My fix is to have Show(text) reset _caption to "", _buttons to OK, _icon to Asterisk and _defaultButton to Button1 before it delegates. I believe these match the initializers of the fields, but I want to confirm that for everything except _caption before I rely on it. I am leaving the other overloads with their carry-over behaviour, because some callers may depend on it. The summary comment has to be rewritten to describe this.

A test should call Show with YesNo and a caption, then call Show("Done"), and check that the second box has the OK button, an empty caption and the Asterisk icon.